The primary progress bar during catalog import sizes itself from the number of listed tables, but the import takes a fixed set of steps whatever is listed. The bar ends too early or too late. The per-table secondary bar also overfills. Both bars should fill exactly once, with or without PartPics.

Today `progressPrimary.Init(tbls.Count + 2)` assumes one step per listed table plus two more. The steps that follow are taken whether or not their tables appear in `tbls`. There are ten of them, counting initialization, and an eleventh when PartPics is listed, because it gets a second pass. So the total has to come from that fixed count, with PartPics deciding between 11 and 10, not from `tbls.Count`. The other catalog form has the same flaw with seven and eight steps, so I'll fix both together and keep the comments accurate.

On the secondary bar, `dm_TableUpdating` calls `Init(100)` but leaves `lastPS` unchanged. `dm_TableUpdated` then steps a full 100 no matter how much progress was already applied, and it leaves `lastPS` at 100 for the next table. `dm_ProgressChanged` probably applies deltas against `lastPS`, which I still need to confirm. If it does, the next table's early values are measured against a full bar. The fix is to reset `lastPS` to 0 on updating and to step only `100 - lastPS` on completion.

A test should check that the number of steps equals the Init total, with and without PartPics. It should also check that the secondary bar ends at exactly 100 per table after partial progress.